An effect object with UITweenAutoDestroy can be destroyed before all of its tweens have had their full time, which cuts the effect short. The object should outlive its longest tween, counting each tween's start delay plus its duration and including tweens on children that are inactive at the time.

UITweenAutoDestroy is meant to remove its object once every tween under it has had its time. The symptom points to the lifetime being worked out from too narrow a view. Probably only active children's tweens are gathered, and possibly the delay is not counted. I'll check how the component collects the tweens and when it schedules the destroy. The fix I want is to gather tweens including inactive children (the includeInactive form of the children lookup) and take the maximum of delay plus duration across them. An inactive child may be switched on later in the effect, so skipping it makes the effect vanish early. Waiting on the tweens' finish callbacks is not an option, because an inactive tween never fires one.

The test builds a root with two children. One is a TweenScale with a 0.2 delay and a 0.5 duration, so it should finish around 0.7 at full scale. The other is an inactive child holding a 1.5-duration TweenAlpha. The test checks that the root still exists at 1.4 and is gone by roughly 1.5–1.6. It also checks that the active tween still plays and finishes as it normally would.